Level layout values, preview thumbnail naming, tracker pref keys and Resources paths are written out as literals across many scripts. The chapter screens hard-code ten levels per chapter in several places, "thumbs_" is typed wherever previews are loaded or released, and every button tracker repeats its own "tracker_..." string. Changing chapter size or a naming scheme means hunting down every copy, and a single missed one silently breaks star totals, progress bars, preview cleanup or analytics counts. Each value should be defined once and shared, with the game behaving and saving exactly as it does now.

The chapter list and the chapter detail view both work out level ranges from a bare 10. In Start, chapter i covers ((i - 1) * 10) + 1 through i * 10. The detail callback repeats that formula, loops i from 0 to under 10, sets levelCompletedBar.maxValue to 10 and builds "/10" and "/(10 * 3)" labels. Previews are fetched with GetLevelPreview(level, "thumbs_") in two places here. The level and chapter items decide in OnDestroy whether to destroy a texture by calling HasCustomLevelPreview with the same "thumbs_" literal. Home() bumps SecurePrefs under "tracker_home_push", and the other controllers do the same with their own tracker strings and Resources prefixes such as "Items/" and "Cosmetics/Faces/".

The problem is duplication. Nothing ties these copies together. If the loader and the OnDestroy check ever disagree on the prefix, custom preview textures stop being destroyed. If one of the 10s changes and another doesn't, the range, the star denominator and the bar maximum drift apart.

I'm putting the shared values on AppController as static members: LevelsPerChapter, DefaultThumbnailPrefix, a Tk… name for each tracker key and Resources… names for the load paths. Many call sites already go through AppController.Instance, so that is the obvious home. I could add per-script private constants, or parameters on GetLevelPreview, but either still leaves the pairing between loader and destroyer to chance across files. I'm leaving the 3 in the stars-per-level math as it is. It isn't part of this cleanup.

The hard constraint is that every constant holds exactly the old value. Tracker keys are persisted counters in SecurePrefs, so a renamed key would quietly restart a count. Resources paths must keep their trailing slash, since callers concatenate the name directly. LevelsPerChapter must stay 10, or saved progress would map to different chapters. The comments that mention 10 levels and 30 stars still describe the behaviour correctly and can stay. Every file that used these literals needs the same swap. That covers the level and chapter items, the collection, gacha, spin-wheel, complete-stars and store controllers, the item spawner and the cosmetic loaders. I still need to search the rest of the project for remaining copies of these strings.

A test should pin each constant to its former literal. It should check that chapter 1 spans 1–10 and chapter 2 spans 11–20. It should check that a chapter's star denominator is 30 and the bar maximum is 10. It should also confirm that HasCustomLevelPreview and GetLevelPreview get the same prefix, so custom textures are still released.